The angles scanning control has three rough edges. If loading fails, the error is logged but the wait cursor stays on for the whole application. Highlighting a cell can crash when the grid returns no text block for it, for example a row that is not realized. The context-menu action that opens a bow-impact point takes the row from the first selected cell and the column from the current cell, so it can open the wrong point or fail on the first column. All three should behave predictably.

The constructor sets Mouse.OverrideCursor to Cursors.Wait, and a comment already admits that the catch in the Loaded handler never resets it. The catch only calls LogService.ErrorMessage, so after a failed load the user is left with a busy cursor. I reset the override to null inside that catch, before logging. The log call probably shows a message, and resetting first means the user sees it with a normal cursor. I also update the constructor comment.

In the highlighting loop, GetCellContent on the computed column and row can return null when the row has no generated container. The result is then cast with `as TextBlock` and dereferenced through its Parent as a DataGridCell. A null there throws and ends the whole loop. Skipping that entry with continue keeps the rest of the highlights, and it is less work than forcing the rows to be realized. The skipped cell stays unstyled until the styling runs again, which I accept.

The context-menu handler builds the entry from datagrid.SelectedCells[0].Item but the column index from datagrid.CurrentCell. With several cells selected, or when selection and focus differ, those disagree. I take both from CurrentCell. The first column holds no point, and at DisplayIndex 0 the formula (0 - 1) / 3 comes out to 0 in integer math, so it silently picks the first point. I return early when CurrentCell.Column is null or DisplayIndex is at most 0. Tests should cover a failed load clearing the override cursor, an unrealized row not throwing, the first column doing nothing, and a multi-cell selection opening the point under the current cell.